When a caller passes an empty teams array to the team-scoped lookups, the repository code hands NHibernate a null criterion instead of a real restriction. This covers work order search by teams, history lookups by id and team, and history filtered by teams. An empty team list should simply match nothing. Callers and tests need an empty result, or null for single lookups, not undefined behaviour.

Each of these methods builds its team restriction by walking the teams array. It starts from null and ORs an Eq on "Data.Team.ID" for each team. With an empty array the variable stays null, and the existing doc comments say as much. That null then goes into Restrictions.And alongside the id criterion, or straight into Criteria.Add. What NHibernate does with a null criterion is not something I want to rely on. The intended meaning of "no teams" is "no access", so the result should be empty. I could return early when the array is empty, but these methods return different shapes: a unique entity, an IList, an IEnumerable, and a FullTextQuery that callers run. Substituting an empty Restrictions.Disjunction() where the null would go is simpler and keeps every method's shape. An empty disjunction matches no rows. I also update the comments that describe the null behaviour.

In the tests I pin this down with empty arrays. FindWorkOrdersByTeams with new long[0] and the default Filter() should be empty. History.GetByIdAndTeam with an empty array should return null, even though the id exists and matches for the real teams. GetByTeamByFilter is covered by another test file.